The scene drawing has no shared way to draw a plain model with the current camera, so each piece of scenery repeats the same effect setup. On boss levels the boss should wear a hat that follows its position and turn. The hat should vary by level between the sombrero, the grey hat and the bowler. This file also pulls in the XNA networking namespace, which the game does not need and which other files are dropping too. The goal is less repeated drawing code, a visible boss hat, and no networking dependency.

Right now each model draw in this file sets up every BasicEffect by hand: default lighting, the world matrix, the shared view and projection, and texturing. Then it calls Draw on each mesh. I want one private helper that takes a model, a Y rotation, a uniform scale and a translation. It builds the world as rotation, then scale, then translation. An optional flag turns lighting off after EnableDefaultLighting, and a thin no-light wrapper passes false for the scenery that should stay flat. The helper leaves blend and depth state to the caller, and the comment says so, because callers already set those for their own passes.

For repeated hats I add a cheaper redraw that only rewrites World on the Hat meshes. It relies on View, Projection and lighting still being set on those same effects by an earlier full draw of the Hat model. So it is only correct after the full helper has drawn Hat in the same pass. Called first, or after the camera moves, it would use a stale view. I note that in its comment rather than paying for the full setup on every copy.

The boss hat draws only when IsBossLevel is true. LevelSelected % 3 equal to 2 picks Hat_Grey, 0 picks Hat_Cotel, and anything else keeps Hat_Sombr. It sits at the boss position raised by 4 units, scaled 1.44, and turned by boss.RotationY. Dropping the Net using here matches the other files that drop Net, Storage and Sensors usings. The Hat and model fields are leaving the declarations in another file, so I still need to check they are declared elsewhere. A test should pin the level-to-hat mapping and that nothing draws off boss levels.